Exporting a device event log creates an EventLogSession and never disposes it, so its native handle stays open until the garbage collector runs. Repeated diagnostic collections can pile up open handles. Release the session deterministically once the export finishes, even when the export fails.

Right now the export builds a time-range XPath query, then creates a new EventLogSession and calls ExportLogAndMessages with the log name, the query and the combined directory path and file name. Nothing disposes the session afterward. EventLogSession holds a native handle and is IDisposable, so the handle lingers until finalization. If ExportLogAndMessages throws, for example because of a bad log name or a file system problem, the session also stays undisposed. I will wrap the session in a using block scoped tightly around the export call. That disposes it on both the success path and the exception path, and the export behavior itself does not change.

Keeping the scope narrow matters. The LocaleMetaData cleanup that follows does not need the session, and I do not want the handle held during that file work. A try/finally would do the same job, but using is shorter and idiomatic. I could share a single session across calls, but that would bring lifetime questions this helper probably doesn't need. A test can really only confirm that the export still produces the file and that the cleanup still runs. Disposal itself is hard to observe directly.